Reading array properties over MS/TP fails in two cases. First, when a ranged read returns a start position encoded in a single byte, the reply is rejected. Second, a ReadPropertyMultiple request that asks for one array index is built in a way devices don't accept. Both cases should work the same way they already do for two- or three-byte start positions and single-property reads.

When the MS/TP code parses the start-position field, it only accepts tags 0x32 and 0x33. It takes the length from tag & 0x07 and then reads that many big-endian bytes. A device that sends a small position with tag 0x31 (one byte) makes the parse return false. The length already comes from the low bits, so I only need to widen the check to the range 0x31 through 0x33. The bounds check respos + n against recvbyte.Length already covers n = 1. The UDP variant of this routine uses separate per-tag branches, so that one needs an explicit 0x31 branch instead.

On the request side, in multi mode the code emits the property list between 0x1e and 0x1f and then appends the array index after the closing tag. That is not where it belongs. In a property reference, the index is context tag [1] following each property ID. So inside the loop I write it with SetUnsigned(…, 1, true, arrayidx), and I keep SetArrayIdx for the single-property path only, guarded by !multi. The same fix applies to the UDP sender.

Tests should pin down two things. A reply with 0x31 and one byte should parse to the right offset, and a truncated reply should still return false. For a multi request with arrayidx ≥ 0, the index bytes should sit inside the list, after each property ID.